The maintenance tool misreads its conversion and definition CSV files in several ways. Every value split from a line loses its last character. Lines that yield no values can crash the reader. A table file with no columns breaks the later wildcard lookup. The developer text flag is applied only when the tool is not in developer mode, which is backwards. Table loading should keep full values, tolerate empty input, and apply the developer flag only in developer mode.

In the CSV reader, each regex match is cut with Substring(0, Length - 1) and then trimmed. That drops the last character of every match. It was probably meant to strip a trailing delimiter, but the match value evidently holds only the field itself, so real data is lost. Worse, the surrounding double-quote check can miss a closing quote. I'll take the whole match and trim it. That is simpler than stripping a delimiter only when one is present. The check "sSplitTmp.Count > 1 || sSplitTmp[0] != \"\"" reads index 0 even when the loop found no matches, so an empty list throws. I'll guard it with Count == 1 so that empty rows are skipped, just like a row holding one empty value.

In the wildcard lookup, ToDataTable can return a table with no columns when the file is empty. The row loop that follows probably indexes columns and fails. So when Columns.Count is 0, I'll return tbl.ToArray() straight away: whatever was collected before, with no lookup.

In the conversion table, the branch that assigns TextFlgDev is guarded by !_develop. The column is named for developer mode, so the condition is inverted. I'll drop the negation. The US branch before it keeps its priority. I still need to check what the code after it does in non-developer mode.

Tests should cover: a quoted and an unquoted field each coming back whole; a blank or match-less line being skipped without an exception; an empty table file; and TextFlgDev being applied only when _develop is true.